When filter rules are rebuilt to evaluate elements in a linked model, rules that are inverted (for example "does not equal" or "does not contain") are silently dropped, and the rebuild still reports success. As a result, linked-model filtering ignores those conditions. Inverted rules should carry over, and a rule that cannot be rebuilt should be reported as a failure.

GetFilterRulesForLink copies each supported rule kind with a new ParameterValueProvider for idInLink, keeping the original evaluator and value, and keeping the epsilon for double rules. Any other rule kind adds nothing to rules, yet the method always returns true. A FilterInverseRule wrapping a supported rule therefore vanishes, and the caller cannot tell. I'll add a branch for FilterInverseRule that calls GetFilterRulesForLink on its inner rule and wraps the first result in a new FilterInverseRule. Recursing, rather than repeating the type checks, also covers nested inversions.

The method will return rules.Count > 0, so unsupported kinds, or an inverse of one, return false. The inverse branch depends on that: it only indexes innerRules[0] after the recursive call returns true. Callers probably treat the boolean as always true today, so each call site still needs a look for how a false should be handled. Tests should pin down that an inverse string or integer rule keeps its inner evaluator and value, and that an unsupported rule returns false with an empty list.